The dummy connection service reports the wrong mission clear ratio for story stages. Locked stages show 100% and already-cleared stages show the current stage's ratio. Locked stages should report 0, cleared stages 100, and only the in-progress stage its real ratio.

In the dummy service's stage list building, when the user's lastStoryMissionWorld is at or below the record's world_id, each stage is compared against lastStoryMissionStage. A stage past that point gets clear_status 2 (locked) but mission_clear_ratio 100, which is backwards. Every other stage, whether it is the current one or an earlier one, falls through to stagesInfo.current_info.mission_clear_ratio. So earlier stages copy the current stage's partial progress instead of showing completion.

I'll keep the existing branch structure and fix the values. Locked gets 0. In the equal branch, which sets clear_status 1 (in progress), the ratio comes from current_info. A new else branch for earlier stages gets 100. I'm not touching clear_status for earlier stages, since that may be set elsewhere and still needs a look. A test should cover three stages, one locked, one current and one earlier, and check 0, the current_info value and 100.